The skin tests cover browsing gun groups and tabs (M-02), but nothing checks M-01: that pressing the Weapon button actually opens the demo room over the lobby with the player seated. We want a test that confirms the game enters demo state, the lobby's central panel hides, and the player's seat, gold, resources and current gun are shown correctly.

The test class already has the pieces: an Open() helper that presses the Weapon button, a Room path, Text() to read labels, Play.Shown and Play.Find to inspect the scene, and BCConfig.Api for the game state. The M-02 test starts from that opened room but never asserts the room itself is right, so a regression in how the demo room is entered would surface only indirectly. I add a single fact placed before M-02, following the file's numbering.

The test should pin down that BCConfig.Api.GameState is GAME_STATE.DEMO and that "BCViewHelper/Main/Central" is no longer shown, which proves the room is over the lobby. For the seat, I check UserInDeskList_0's NameText is "Player One" and its GoldText is "500,000", ResourcesTexts_0 is "500,000" and ResourcesTexts_1 is "120". Finally I read BCBattleView's UserInDeskList[0].CurrentGunKindInfo.ID and expect 2. These values probably come from the demo fixture, so I still need to check they match its setup. Formatting with thousands separators is part of what is asserted. No production code changes.